The game leaks graphics and window resources over a long session. The drawing routine never releases its brushes. Each time the board layout is rebuilt, a new animation picture box is created, and the old one stays attached to the window. On constrained devices these leaks add up, so these resources should be freed once they are no longer used.

At the end of the drawing routine, right before pb.Invalidate(), the local brushes fill and scoreFill are still live. Nothing disposes them, so every redraw leaves GDI handles for the finalizer to collect. On a Compact Framework device that can exhaust resources. The layout setup has a second problem. It recomputes the fonts from letterSize and then assigns animation = new PictureBox() without disposing the previous one. The earlier box probably stays in the form's control collection, and it holds a native window.

I'll dispose both brushes explicitly once drawing is finished. I'll also dispose animation before it is replaced. The null check covers the first layout, when there is no previous box. Disposing the old box should also detach it from its parent. The other board implementations and the modal forms get the same treatment, so I need to look at each of them. A test could re-run layout several times and check that only one animation control is present. It could also confirm that repeated redraws do not grow the handle count.